Calling SetVolume on a pooled Android sound before Play has no audible effect: every sound plays at the same fixed level. Each sound should start at the volume last set for it, so music and effects can be mixed properly.

Right now PoolInfo.SetVolume passes fileId to AndroidNativeAudio.setVolume. That call probably expects a stream id, the kind play returns. The stream does not exist until Play runs, so the volume probably goes nowhere. Play then ignores volume entirely. It passes a fixed 1 and -1 as what look like the left and right volume arguments, so every sound starts at the same level whatever the caller asked for.

The comment on SetVolume already describes the intent: set the volume just before Play so it applies to the sound about to start. So I will keep a private volume field on PoolInfo, defaulting to 1f so untouched entries keep full level. SetVolume will only store it, and Play will pass it as both left and right volume. I could call setVolume with soundId after play instead, but that briefly plays at the wrong level and adds a second native call. It also leaves a sound that is already playing unchanged when SetVolume is called, which matches the comment. A test should check that the volume set before Play reaches play as both channel values, and that the default stays 1.